Two battle tests, the revive-after-loss test and the once-a-stage free revive ad test, each repeat the same setup by hand. A new account starts on the stage map, claims the welcome gems and buys the first store package. Each copy waits on a different sign that the purchase went through. I want both tests to share one setup for buying the starter package, so the steps cannot drift apart. The revive test should still check that the package grants exactly one revive.

Both tests repeat the same steps. They start on the stage map, wait for login, claim the welcome gems, open the store on "package", advance a frame and touch StorePackageItem[0]. After that they differ. The revive test waits until GameManager.instance.RevivalCount equals 1. The ad test waits until GameManager.instance.IsFixedTermItem is true. Their comments also describe the same purchase in different ways: one as a single revive, the other as a play for half a heart. Those are two parts of the same package, which also includes extra time.

I'll move the steps into one static helper in the test class and add a doc comment listing what the package gives. It stays in this class and not in GameRun because it is specific to these battle tests. The helper needs one wait condition. I'll use IsFixedTermItem, because that is the half-heart pass and probably the clearest sign that the package was applied. The revive test then asserts RevivalCount equals 1 right after the helper returns, so its check becomes an assertion instead of a wait. That is stricter: a wrong revive count now fails the test instead of stalling until the wait gives up.

The risk is timing. If the revive count is granted later than the fixed-term flag, the new assertion could fail intermittently. I should check how the package purchase applies its rewards. If they all come from one handler, the order does not matter. If they don't, the helper should wait on both conditions. Nothing else in the file needs to change. Each test still closes all popups and continues as before, and the ad test still expects exactly one "Just this once!" offer.